At the bin level, the summary loop handles each raw input entry separately. When several entries share the same item and bin, that bin summary is processed more than once, which probably duplicates or inflates the results. Each item/bin pair should be handled exactly once, as the other levels do.

Right now the bin-level loop walks `summaries` directly. The comment admits that, unlike the other levels, it does no grouping. For every entry it looks up `bin_summary` in `summaries_bin` and `item_serial_qty` in `item_serials_bin`, matching on `ItemMasterId` and `Bin.BinId`. Both lookups use only those two keys, so duplicate input entries for the same item and bin hit the same summary record again. Whatever the body does with it then happens more than once. I still need to check the rest of the body to see how much that double counting affects.

The fix is to group `summaries` by `ItemMasterId` and `Bin.BinId` and take the first entry of each group. That mirrors the other levels, and the lookups and the loop body can stay the same. `First()` is enough because the body only reads fields through those two keys. If the body turns out to use any other field of `model`, picking one representative could drop data, and I'll confirm that it doesn't. I'll also rewrite the comment to match. A test should feed two entries with the same item and bin and assert that the bin summary is processed once. It should also check that distinct bins for the same item each still get processed.